When a test or its schema is selected in the Database Explorer, Tools > Run All Tests should work on that selection's database, but today it does not reliably reach the database. Add New Test with a schema selected should likewise find its database from the Explorer selection. Both commands should get as far as the runner's own check and show its message, exactly as Run Test and Run Test Class already do. Run All Tests is about a whole database, so it should follow the Explorer selection wherever in that database's tree the user has clicked.

Right now RunAllTests is registered with CommandBehaviour.RequiresInstance, the same flag as RunTest and RunTestClass. The comment above those registrations says the run commands need a selected object because RunTest_Invoke casts it directly. Run All does not need a particular object, though. It needs the database that the selection belongs to. Reusing that flag ties its availability and its input to the wrong thing. The database lookups start from `instance as INode` and climb the tree. When a menu click hands in no node, `node` is null, the climb never starts, and `database` stays null.

I'll register RunAllTests with CommandBehaviour.RequiresDatabase and note why next to the registration. In both lookup paths, when no node was handed in, I'll take the first node selected in the Database Explorer, through IExplorerService and its HierarchyWindow. The second path is probably the one Add New Test goes through. I could instead try to make the run commands always pass an instance. But a schema node is not a test, and a direct cast would not suit Run All. Reading the Explorer selection keeps the existing climb-to-database logic unchanged and only gives it a starting point.

There are a few edge cases. The service may be absent, HierarchyWindow may be null, or nothing may be selected. In each case `node` stays null and the code behaves as it does now, so every guard matters. With several nodes selected, only the first is used. A node that is handed in explicitly still takes priority over the selection.

The existing explorer test is the place to pin this down. I'll look up the Run All Tests menu item alongside the other two. After Run Test and Run Test Class, it should run Run All with the test selected, then again after moving the selection to the test's parent schema, then click Add New Test with the schema still selected. Each click should add one shown message, so five refusals are expected in total. The log should still contain a read of `tSQLt.Tests` and no `RunWithXmlResults`, which confirms that no test actually runs. I'll also update the summary comment to describe the added steps.